When the training events view refreshes incrementally, events that were deleted in the database since the last refresh stay on screen. Users see rows that no longer exist until they do a full reload. Deleted events should vanish from the displayed table on the incremental refresh.

Right now the incremental path fills dtCorrections through FillByTimestamp with rows changed since SaveMaxTimeStamp inside FilterStart to FilterEnd. It drops every row where Deleted is 'true' from that batch and merges the rest into dtView by primary key. Dropping them only keeps them from being merged back in. The copy already sitting in dtView is never touched, because Merge only updates or adds rows and never removes them. So a deleted event keeps showing.

The fix is to use the existing Deleted loop. For each flagged row, I look up the shown row with dtView.FindByTrainingEventID using the TrainingEventID, remove it from dtView if it is there, and then remove the row from the batch as before. The lookup can return null when the deleted event was never shown, for example because it was created and deleted between refreshes, so I check for that. A test should load the view, delete an event, refresh incrementally, and confirm the row is gone. It should also confirm that a deleted event that was never shown causes no error.